The index-defragmentation test that checks a failing database logs "Retrying in a few hours" while a working one logs nothing reads its captured warnings from a StringWriter that background threads write to at the same time. That is an unsynchronised race, and it can make the test flaky or crash the host. The captured trace output should be read and written safely so the test gives the same result on every run.

At present the test hooks a TextWriterTraceListener, wrapping a plain StringWriter, onto both the working and the failing trace source. The two IndexDefragmentation instances trace on their own threads, while the test thread calls failingWarnings.ToString() in a SpinWait.SpinUntil loop and later reads workingWarnings. StringWriter is backed by a StringBuilder, which is not thread-safe, so a read that overlaps an append can see torn state or throw. This probably matters more now that test parallelisation is about to be turned back on, since that will put more concurrent load on it.

I'll wrap each StringWriter in TextWriter.Synchronized and hand the wrapper to the listener. The synchronised wrapper serialises its writes by locking on itself. That lets the test thread take the same lock on the wrapper around each ToString() on the underlying StringWriter, both inside the spin predicate and around the final empty-string assertion. Locking from outside is the only way to get a consistent snapshot, because the wrapper has no reader of its own. The other option, a custom listener with its own lock, would take more code for the same effect. The test should still assert that the failing source reports the retry message within 30 seconds and that, after the 2-second wait, the working source has produced no warnings at all.